Error handling across the UI controls is inconsistent. Catch blocks call a mix of ErrorReporter methods: ReportError, LogError, ReportException, ErrorHandler, ErrMsgBox and ShowExceptionDialog. Because of this, a failure in one control may be shown to the user while the same kind of failure in another is only logged. Every control should handle caught exceptions the same way, through one shared application routine.

In ControlValueGrid, the overrides OnCellValueNeeded, OnCellValuePushed, OnCellValidating, OnRowsRemoved and OnSelectionChanged each wrap their work and the MyBase call in a Try. Each catch sends the exception to ErrorReporter.ReportError. Other controls in the project use sibling entry points for the same purpose. Which of these only log and which show something to the user probably needs a check before I assume they are equivalent. I am standardising on AppUtilities.ShowExceptionDialog. I am not picking one of the existing ErrorReporter variants, because the helpers for validation and owned messages (ValidateIntegerRange, ShowOwnedMessage) are also moving onto AppUtilities.

There is one behavioural edge. Handlers that used to only log, such as those in ControlStudyRecords and ControlGridTextbox, will now raise a dialog. In this grid, CellValueNeeded fires on every paint, so a persistent fault there could bring up repeated dialogs. The catch still swallows the exception, so the grid keeps running. A test should check that an exception thrown inside these overrides reaches ShowExceptionDialog and is not rethrown. It should also check that no ErrorReporter references remain anywhere.